Under Mono, confirming the income item dialog, whether with OK or by answering Yes to the save prompt, does not reliably save its values. The amount, the monthly amount, the advanced pattern and the last-updated time can fail to reach the edited row. Saving should work on Mono as it does on .NET, so users don't lose edits.

Right now the incomeitem dialog relies on data bindings to carry its controls back into the row behind Form1.IncomeBindingSource. Setting dttoday.Value to Now is meant to update last_updated through its binding. Under Mono that isn't enough. The currency-formatted amount in txincomeamount fails to parse back. lbmonthly and lbadvancedpattern are labels whose text is set in code, so nothing pushes them back. On both save paths, the OK handler and the Yes branch of the closing prompt, I'll write Amount, Monthly Amount, advancedpattern and last_updated straight into the current DataRowView. I'll use CDec on the text, which probably holds for values that have already passed checkforerrors. Fixing each binding's parse/format handling would be more fragile across runtimes. The OK handler also sets DialogResult before okclick. Mono closes the dialog as soon as DialogResult is set, so FormClosing would run before okclick is true and show the save prompt again. okclick has to be set first.

billitem and shopitem have the same problem and need the same treatment. Form1 should seed the date fields on newly added rows and read the new row's position from the binding source rather than the grid selection. A test should add and edit an income item under Mono and check that the saved row holds the typed amount, the computed monthly amount, the pattern, and a fresh last_updated.